When a new-mail alert is opened while a folder from a different account is selected, the shell should land on the alert's folder with that exact message selected. The selected folder and selected message need to end up matching the alert's folder and message ID. Otherwise the user clicks a notification and sees the wrong mailbox or no message.

Opening a message from another account's folder means the shell switches folder, reloads, and hands the message to `Reader`. The reader's `MessageChanged` callback feeds back into `LoadAsync` and `ProcessQueueAsync`, which use `_messages`, `_folders`, `_sync`, `_dispatcher` and the other injected services. Today the constructor subscribes to `ComposeRequested` and `MessageChanged` first and assigns `_accounts`, `_folders`, `_messages`, `_sync`, `_watcher`, `_network`, `_notifier`, `_dispatcher`, `_settings` and `_time` only afterwards. Nothing between the subscription and those assignments seems to raise the events, so this is probably not the direct cause. Still, the callbacks should not be wired before the state they touch exists. I will assign every dependency first and attach the reader handlers last, keeping them identical. That is simpler than adding null checks inside the handlers.

The navigation logic itself is elsewhere in `ShellViewModel` and still needs a look. The test should select `Accounts[1].Folders[0]`, call `OpenMessageAsync` with the alert's folder and message IDs, and check that `SelectedFolder.Folder.Id` and `SelectedMessage?.Id` equal the alert's pair.